When a friend list item is reused for a friend with no character, the head-model preview keeps whatever active state it had from the previous friend, so a stale preview can show. A friend without a character should never show a preview.

SetFriendInfo takes a non-null FriendModel. When the friend has a chara, it sets up friendDetailModel and calls StartLoad for the HEAD equipment on the GUIClip layer, attaching a MaskedObject to each loaded object. When there is no chara, nothing touches friendDetailModel at all. List items are probably recycled, so a row that last showed a friend with a model keeps that preview visible for a friend who has none. The doc comment even admits the state is left over from the previous binding.

The fix I want is an else branch that deactivates the friendDetailModel's GameObject, and an update to the doc comment saying the preview is hidden. I'm assuming the chara branch already activates the preview, since it runs before the StartLoad call; I still need to check that, so a hidden row turns visible again once it is rebound to a friend with a chara. A test should bind a friend with a chara, then rebind to one without, and assert the preview is inactive. It should then rebind to a friend with a chara and check the preview shows again.